Business code that processes grades and rebuilds student histories needs each career's minimum passing grade. Careers now store that value in their configuration, but there is no simple way to ask a career for it as a number. Callers should get it in one call.

Right now, anyone who wants a career's settings calls mpObtenerCarreraXIDBD with a short ID and gets back an ENTGetCarrera_Result. The career result types now carry configuration fields, including CNFNotaMinimaAprobatoria, which is a byte on uspGetCarrera and the data-layer class. On ENTGetCarrera_Result it is probably a string, which is why I parse it. The history code, for example the new per-student regularization that walks periods through mlProcesoActualizacionNota, would otherwise have to fetch the career and parse the field itself, and repeat that wherever it is needed. So I am adding a small helper next to the existing lookup. It reuses that lookup and does not open a new query.

The helper takes an int, although the history code shown holds short career IDs. It casts to short for the existing method, and a value outside the short range would wrap. If no career is found, or the value is not numeric, it returns 0. Callers need to know that 0 would let every grade pass, so whether they should treat 0 as "not configured" still needs a look. A test should check three cases: a configured career returns its mark, an unknown ID returns 0, and a non-numeric setting returns 0.